The service file in Portal.CommercePlus.Services imports namespaces and aliases that do not resolve in this project. These include the Dominio.CommercePlus namespaces, several Portal.CommercePlus.Models and Repository.Banco namespaces, a static ContextoAdm import, and aliases for IPedidoService and PedidoStatus. The file should build cleanly against the project's own CommercePlus models and services, without pulling in foreign or conflicting types.

The file's using block imports many namespaces: Dominio.CommercePlus and its ModelViewImportarPedido and ModelViewResponse children, Models.Banco, Coletor, DTO, Email, Security, Nfce.Canonico, Repository.Banco, and a static ContextoAdm. It also aliases IPedidoService to a Services.Interfaces namespace and PedidoStatus to Models.Banco. It imports both Models.Ixvinia2003 and Models.IXVINIA2003. The partial PedidoService classes implement IPedidoService inside Portal.CommercePlus.Services itself, and the repository interface sits under Repository.Ixvinia2003. So the alias probably points somewhere that does not match, or collides with, the interface these partial classes implement. The differently cased Ixvinia2003 import adds to the confusion.

Rather than adding stub namespaces to satisfy the imports, I am trimming the block. I keep Portal.CommercePlus.Models, Models.IXVINIA2003, the Configuration and DependencyInjection namespaces, Newtonsoft.Json and Json.Linq, and the System namespaces already listed. I still need to check the file body for any type that came only from the dropped namespaces, such as PedidoStatus. The check that matters is that the project compiles and IPedidoService resolves to the service interface in Portal.CommercePlus.Services. Runtime behaviour should not change.